The view models that open their own short-lived ErpDatabaseContainer no longer resolve the bare name DatabaseContextManager unambiguously, so the code either fails to build or risks binding to the wrong type. This includes the pallet row quantity and alternative-quantity setters. These places must keep reading the selected connection string from the Domain connection manager, exactly as before, so that quantity rounding and order lookups keep running against the database the user picked.

In this view model, both the Quantity setter and the alternative-quantity setter open a fresh ErpDatabaseContainer from DatabaseContextManager.ConnectionStringsManager.SelectedConnectionString. They use it to read the product group's DecimalsNumber, falling back to 2 when there is no product. The Quantity setter also copies the value onto Model.Entity.Pallet.Quantity first. That bare DatabaseContextManager probably now matches more than one type through the usings in scope. The fix I want is to qualify it as Domain.DatabaseContextManager at every construction site, so the compiler is pinned to the intended manager.

I could drop or reorder using directives until the name becomes unique, but that is fragile, because the next added using can break it again. Aliasing at the top of each file would also work, but it hides the choice far from the call. An explicit qualifier at the call site is short and local. While here, I'm removing the Templates.Lists using, which this file probably no longer needs. The same qualification has to go into the other view models that build their own context: the inbound transaction row, the order view model's customer-destination and PDF export paths, and the outbound transaction order loading and building. Their unused usings can be pruned too. I still need to check the remaining files for unqualified uses. A test should confirm that setting Quantity still mirrors the value to the pallet and that rounding uses the product group decimals, or 2 when ProductId is null or zero.